The system settings admin page's code-behind no longer builds cleanly against the rest of the page. Its load-time setup is defined in more than one place, and the settings record id is now kept in a field that has no Text property. The page needs to compile again and keep loading as it does today. The record and first tab load on the first request, the ribbon appears on every request, and the record id still travels with the form.

Right now this file has its own Page_Load. On the first request it calls LoadRecord, sets hdn_OpenTab to "#Tabs1-tab1" and calls MainPage.InitializePage. On every request it rebuilds the ribbon with InitializeRibbon, and any failure is reported through ShowMessage with ShowMessageError set. The other partial of the class already has a load-time method that hides PrivilegedSessionExpiresLabel and its info image. Two handlers for the same event in one partial class probably clash, so I am folding this body, comment and try/catch included, into the end of that method rather than keeping two entry points. The one behaviour difference is ordering: setup now runs after the privileged-session visibility code, and I still need to check that LoadRecord doesn't depend on running first.

SysDetailsId has probably become a hidden field in the markup, so LoadRecord has to write its Value rather than Text. The save path likely reads it too and needs a look. Tabs are added in OnInit, before posted values load, so skipping LoadRecord on postback still keeps what the user typed. A test should pin down four things: the first request opens tab 1 with the record loaded, a postback rebuilds the ribbon without reloading the record, posted field values survive, and the id in SysDetailsId round-trips.